On a fresh install with nothing saved, the XP needed for the first level loads as zero, so levelling starts broken. The first level should ask the default 100 XP. Also, starting a new game should reset the elapsed hours along with the seconds and minutes, so the play timer begins from zero.

When saved state is loaded, `_xpReqForLvl` comes from `PlayerPrefs.GetInt("XpReqPrefs")` with no default. For a player who has never saved, that returns 0, so the first level needs 0 XP. I give it a fallback of 100 through the default argument of `GetInt`. That keeps any saved value untouched and only covers the missing key. Seeding the pref at first launch would also work, but it adds another path to keep in sync. `_previousXpReq` keeps its default of 0, which probably fits a first level. The menu test should pin that `_xpReqForLvl` equals 100 when nothing is saved.

Separately, when play starts, the code zeroes `_gameTime` and `_gameMinutes` but leaves `_gameHours` alone. A long earlier session would carry its hours into the next run, so I reset `_gameHours` there too. The achievements check in the menu test is being tightened alongside this. The other places that read the timer still need a look to confirm nothing relies on the old hours carrying over.